The Appodeal ads service currently reacts to a consent decision on any agreement id, so the SDK can be set up by an unrelated consent, or set up again on every later decision. It should initialize exactly once, and only when the user decides on the Appodeal consent itself.

Right now OnAgree and OnDecline both call InternalInit unconditionally, whatever id arrives. Any consent decision, including ones for other agreements, triggers Appodeal initialization. InternalInit then reads the flag from AppodealConsentId, which may not even be decided yet. Because the service stays subscribed, each further decision initializes again. OnRewoke is a separate path, and I am not touching it here.

I am gating both handlers on id == AppodealConsentId. I am also unsubscribing from RalroLix.Consent at the start of InternalInit, so the first Appodeal decision is the only one that counts. A guard flag inside InternalInit would also work. Unsubscribing is simpler, and it states plainly that later consent changes no longer reach this service, which I am also noting in a comment. I still need to check whether Consent tolerates unsubscribing from inside its own notification loop.

A test should check that a decision on another id does nothing, and that a second Appodeal decision does not initialize again.